The codebase is full of casts that change nothing: values cast to the type they already have, or to `object` where the conversion already happens implicitly. They clutter the code and make it harder to read. I want them removed across the project without any change in behaviour.

Here the loop copies each condition into `dtConditions` by building an object array. When `wert2` is empty, the second value and its display value are written as `DBNull.Value`; otherwise the stored values from `conditions` are used. Both conditionals cast the non-null branch to `object`. The `conditions[...]` indexer probably already returns `object`, so that cast changes nothing: `DBNull.Value` converts implicitly to `object`, and the conditional is typed `object` anyway. If the indexer type were different, the object-array initializer still gives the conditional a target type, as long as the language version supports that. So I drop the casts and let the compiler confirm that nothing else needs changing.

The same sweep runs through other files. It covers `DBNull` ternaries for parameters, control casts like `(ComboBox)` and `(CheckBox)` on fields that already have those types, and `(decimal)` casts on numeric `Value` assignments. A test should pin down that an empty `wert2` still yields `DBNull` in both columns and that a non-empty value is copied unchanged.